The binder currently warns about unused locals (CS0168 "declared but never used" and CS0219 "assigned but its value is never used"). The bookkeeping behind these warnings is scattered across many binding paths, and those paths can easily drift out of step. A warning that fires or stays silent wrongly is worse than none. Until there is a proper analysis, the binder should stop emitting these two warnings, and binding of locals and assignments should otherwise behave as before.

Today the flags on LocSlotInfo (IsReferenced, IsUsed, HasInit, IsReferencedAssignement) are set piecemeal. Plain and compound assignment call NoteLocalAssignment, which marks a local when the right side is neither a constant nor null. Increment and decrement mark the operand local as referenced. Name lookup marks IsReferenced for non-lvalue uses and always sets IsUsed. Ref arguments, const and foreach declarations, and initializers each set their own flags. At the end of the method body, ReportUnusedLocals walks userLocals and decides between WRN_UnreferencedVar and WRN_UnreferencedVarAssg. Each new construct that touches a local needs its own hook, and any missed hook probably turns into a false CS0219 or CS0168. That is the real weakness.

I could keep patching hooks, but I won't. The flags would still be set during binding, which is the wrong place for this. A usage analysis would more naturally run as a separate pass over the bound tree, the way the definite-assignment code handles unassigned parameters. So I am taking the whole mechanism out. That means NoteLocalAssignment and its two call sites, the IsReferenced marking in the increment path, the marks in name binding, argument binding, declarations and foreach, and the userLocals list with its Clear in the reset. ReportUnusedLocals and its call after the body goes too.

Declarations with initializers must still build the same EXPRDECL with an ASSG InitialExpr. Assignments must still go through MustConvert and produce the same binop. Tests should pin two things. Methods with unused, constant-only-assigned, incremented and out-passed locals produce no CS0168 or CS0219. The bound trees and emitted code for those constructs stay unchanged. It still needs checking whether LocSlotInfo's flags have readers elsewhere.